Several methods in the services code assign a value to a temporary local and return it on the very next line. This applies to deserialized JSON responses and to newly built HttpClient instances. The pattern adds noise and trips style analyzers. The goal is to return these values directly, with behavior unchanged, so the code reads more cleanly.

The webhook-style methods currently deserialize the response body with JsonConvert.DeserializeObject into a local named jsonToObject and then return it. This happens once after EnsureSuccessStatusCode and once inside the IsSuccessStatusCode branch. The client factory does the same in both branches: it wraps a handler in ClientCompressionHandler, builds an HttpClient into a local named client, and returns it. None of these locals is read again, logged, or used for debugging, so each one is a pure temporary. I'll return the expression directly instead. This is a behavior-neutral cleanup. Evaluation order, exceptions and the null return on a non-success status stay exactly as they are.

I'm keeping the clientHandler locals. They name a value that the constructor consumes, and that reads fine. Inlining them too would make the long handler construction harder to scan. The registry helper GetGSRegistryKey has the same temporary-then-return shape, so I'll fold it the same way for consistency. Its existing throw when the Software key is missing stays, and a missing vendor key still returns null. A test only needs to confirm that the deserialized payloads and the client configuration come back the same as before.